The UI test helpers can click a grid row, send keys and pump the screen, but they cannot tick a check box cell in a grid. The new transfer-list test has to mark a transfer row as checked before printing its report, so the helpers need to support ticking a row's check box by field name.

The helper class already drives grids through the test double's DataGridView. Key, for example, invokes OnKeyDown on grid.DataGridView, and other helpers end with Screen.Pump(). No helper toggles a boolean cell, so the transfer-list test cannot tick the CheckRow column of gridBillList before pressing UserButton4. Callers think in grid-view field names, like "CheckRow". The backing DataGridView, though, is indexed by its own columns. So I look up the GridColumn by field name through the MainView cast to GridView, then find the DataGridView column by that column's Name and take its Index.

I flip the value with !(bool)cell.Value rather than setting true, so it behaves like a click. A null cell value would make that cast fail, and the column name has to match on both sides; the test double's grid probably keeps these in step, but that still needs a look. Pumping afterwards lets the change propagate. The test should pin down that the checked row's transfer drives the report's store info and item rows.